The shift actor's Reset still registers old entity types for batch loading: CoordinateTransformation, CoordinateTransformationSet, OrientationOffset and ScaleOffset. It needs to batch-load the types it actually reads now, which are the transformation, transformation set, setup and technical point types, so lookups stay batched and the code compiles against the current model.

Reset calls the base Reset and then passes CoordinateTransformation, CoordinateTransformationSet, OrientationOffset, ScaleOffset and TechnicalPoint to QueryCache.AppendBatchQueryTypes. The model moved to the Dom.CoordinateSystems namespace, where there are Transformation and TransformationSet types. The offset data is probably carried on the setup entity now. The batch list no longer matches what the actor reads. Any lookups missing from the batch fall back to one query each, and old type names that no longer exist break the build. I write the new types fully qualified as Alrinor.Sprout.Dom.CoordinateSystems.Transformations.Transformation and Alrinor.Sprout.Dom.CoordinateSystems.TransformationSet, because the short names would likely be ambiguous with other Transformation types. SetupEntity replaces the two offset types, and TechnicalPoint stays.

I also add a Strings alias for Operations.Properties.Resources, as the sibling operations do, so this file can use localized messages. The comment should say "setup" instead of "offset". Another actor now batches SetupEntity together with the same TransformationSet, so the two stay consistent. A test should check that Reset registers exactly these four types and that running the shift does not issue per-entity queries for them.